Characteristic member classes declare getPermaObject and retrievePermaObject as new virtual methods returning ICharacteristicMember, which hide the base class's IInfoObjectMember versions instead of overriding them. A caller holding the base type therefore does not reach these implementations. They should override the base methods and still satisfy the ICharacteristicMember interface with its narrower return type.

In this class getPermaObject and retrievePermaObject are declared public virtual and return ICharacteristicMember. Both simply return this. The base class probably declares the same names with IInfoObjectMember as the return type. Because these methods are virtual rather than override, they start a new slot: a call made through the base type skips them. The narrower return type is presumably why they were written this way, and C# does not let an override narrow its return type here.

My plan is to make both methods public override with the IInfoObjectMember return type. I then add explicit implementations of ICharacteristicMember.getPermaObject and retrievePermaObject, fully qualified, that cast the overridden result to ICharacteristicMember. The cast cannot fail while the method returns this. The same pattern has to go into the sibling member classes, including the literal and exit members and the query-view variants, which also have getNode, getAttributeMember, getInfoObject, getSelector and getCharacteristic. A test should call both methods through the base type and through the interface and confirm that each returns the same instance.